The playlist side of the data chooser needs its commands to work. New, Open Playlist..., Save, Save As, Clear List and Delete, the add button and double-click on the library, the up and down buttons, and drag and drop must each do what their name says. Drag and drop covers files from the file manager, reordering rows, and dragging a row back onto the library to remove it. Without these, a user cannot build, reorder, save or reopen a playlist. The save dialog also needs to be one that an automated test can answer, so this whole workflow can be tested.

Today SaveFormulaAs creates a SaveFileDialog inside a Using block. It fills in the filter, the playlist folder and the current name, saves through SaveXML, and copies the chosen name into m_strCurrentPlayListName, m_strFormulaName and the header of dcwSelected. That works for a user, but the dialog only exists inside the method, so nothing outside can find it and answer it. I want tests that drive the playlist end to end, and the helper I'm extending presses a file dialog's open/save or cancel button through the form's field. So SaveFormulaAs should use the form's SaveFileDialog1 component, with the same settings and the same steps after OK. The rename of the test helper from answering message boxes to answering dialogs goes along with this.

The larger need is the handlers for the playlist controls. I'll put them in their own region. A small helper, ShowPlaylist, will set the table, the name, the formula name and the header, then rebind and hide columns. When the name is empty the header should read "Playlist", which gives an unnamed or cancelled playlist a visible state that a test can check. New asks SaveQuestion only when the current list has rows or a name, then shows an empty table. Open lists the *.xml files of PlaylistFolder in FormSelectOne by name and path. It stops if Output is Nothing or empty, and otherwise loads through FillSelectedDgv. Save goes to SaveFormulaAs when there is no name and otherwise writes to the file for the current name. Save As always asks.

For Delete I'll gather the selected grid indexes and reuse RemoveLinesX rather than removing rows by hand, then call AcceptChanges and rebind. Up and down swap ItemArrays between neighbouring rows instead of removing and reinserting them, which keeps the binding stable. Then I move the current cell and the selection along with the row, so repeated clicks keep working. A move past either end simply returns. The context menu disables Delete and Clear List when the list is empty.

Drag and drop needs the most care. CellMouseDown remembers the row. A right click selects that row for the menu, while a left press arms a drag, which MouseMove starts only with the left button held. MouseUp and leaving the grid disarm it. The drag carries the row index as an Integer. When that index is dropped on the playlist, I hit-test the drop point. A drop below the last row means the end, and dropping a row on itself does nothing. Otherwise I copy the values, remove the row and insert a new row at the target. When the index is dropped on dgvAll, the row leaves the playlist. Files from the file manager get the Link effect. Each file is looked up in m_dtAll with FilterLiteral, and if it is not in the library I build a row from CString.FileSplit with the extension prefixed by a dot. Both kinds of row go through AddToPlaylist.

Cancel closes the view. Exit closes the MDI parent if there is one, so every view saves as it closes. If there is no parent it closes the form itself.

The tests should build a library of A to D and add three titles. They should check that up turns A,B,C into A,C,B and down then gives C,A,B, and that Delete gives C,B. Then "Save" without a name has to raise exactly one dialog, and the file should exist afterwards. After clearing, opening "Mix" should bring back C,B with the header "Mix". A second test should check that a cancelled save leaves the header at "Playlist".